Several map-display options are read and written through numbered fields such as bool_0 and bool_1, so it is hard to tell which setting controls transect drawing or link-line display. These options should carry descriptive names everywhere they are used, with map behaviour unchanged.

In this part of FormMain, the transect-drawing path is guarded by MapPanel.method_12().bool_1 together with IsSwmmEngine(). The catch block sets that same flag to false so the error dialog is not raised again for every shape on each repaint. A later check reads !bool_0 before looking at method_10().bool_4. Because the names carry no meaning, the comments are doing all the work of explaining them. I am renaming bool_1 to Dashed and bool_0 to ShowLine to match the options type's new member names. Some of these read a little oddly next to their use here, but keeping one consistent name set matters more than inventing local aliases.

Every caller has to move at the same time or the build breaks. That includes bool_2 to Visible in EdgeSnapper, bool_3 to Filled2 for the POI layer, and arrowStyle_0 and int_0 to HeadStyle and HeadSize in ShapeArrowRenderer. Nothing should behave differently. The checks worth pinning down are that the project builds and that a throwing transect draw still turns the option off after the first failure.